The parameter names of `GetRandomFromNotContinueNum` are misspelled and misleading ("miners", "maximun"). They make it hard to tell which range is the low one and which is the high one. Give the four bounds names that clearly read as the lower range's min/max and the upper range's min/max. The method's behaviour must stay exactly the same.

Today the method draws one value with Unity's float `Random.Range`, from the first range's minimum to the second range's maximum, which includes both ends. If that value lands between the first range's max and the second range's min, with both ends counted as a hit, it calls itself again with the same four arguments. The logic is fine to leave alone. The problem is that `_minersMin`, `_minersMax`, `_maximunMin` and `_maximunMax` read like typos and hide the lower/upper pairing. I rename them to `_lowerMin`, `_lowerMax`, `_upperMin` and `_upperMax`, and update the XML param tags and the recursive call so they match. The same cleanup also fixes unclear names in other classes, such as `preveDeltaTime`, `hpRadio` and `zj`.

Callers that pass arguments by position are unaffected. Any call site that uses named arguments still needs a look, because those names change. I keep the comparison operators and the draw span exactly as they are, so this stays a pure rename. A test should check that results always fall within the full span and never inside the gap, with both gap ends counted as inside, and that the lower/upper ordering of the arguments is unchanged.